The command menu (Befehlsmenü) keeps the handler list for its Befehl_ausgeführt event in a field called ax. The name says nothing about what it holds, so the class is harder to read and maintain. The field should carry a descriptive name. The event's public interface and its behaviour must stay exactly as they are.

The Befehlsmenü class exposes the public event Befehl_ausgeführt with explicit add and remove accessors. Those accessors forward to a private EventHandler<Befehl_args> field named ax. Where a command runs, the code calls befehle[nr].ausführen(feld), checks ax for null, and invokes it with a new Befehl_args built from the field and the command. The name ax is opaque. I will rename the backing field to befehl_ausgeführt, the lower-case form of the event, so the link between them is obvious. I could drop the custom accessors in favour of a field-like event, but that is a larger change than needed, so I keep them. Since the field is private, the rename only touches the accessors and the invoke site in this class. Subscribers are unaffected because the event name stays the same.

While tidying, I also fold the temporary y in the scroll handler into the assignment to verschiebung.Y. The clamping that follows is unchanged. A test should confirm that subscribers still receive the event with the right field and command after a command runs, and that vertical dragging still scrolls and clamps as before.